The loop in LevelController that spawns a level's obstacles is hard to read. The variable holding each spawned Transform has a throwaway name, and the shield's component is named as if it were a "front" object, which says nothing about what it holds. Anyone maintaining level loading has to work out what these variables are. The wanted outcome is clearer naming in this loop, with behaviour left exactly as it is: same obstacles, names, rewards, parenting, positions, scales, delegate calls and list contents.

For each index in currentLevel.Position, the loop instantiates a box, a can or a shield based on currentLevel.Obstacles[i]. It names the object and sets the reward on the right component: SPBoxes on the box, SPTrashcan on the "trashcanplastic" child of the can, and SPShield on the shield. For the shield it also sets positionInList and control. Then it parents the Transform to this controller, applies localPosition and localScale from the level data, calls the per-index delegate if there is one, and adds the GameObject to list. The Transform variable is called temp and the SPShield reference is called front. Neither name says what the thing is, and "front" reads as a position or direction.

I'll rename temp to obstacle, since every branch produces an obstacle and the later code treats them all alike. I'll rename front to shieldScript, so it's plain that it is the SPShield component of the shield object. I'm renaming rather than splitting the branches into helper methods. The loop body is short, and a pure rename keeps the edit easy to check, with no chance of changing the order of assignments.

Both variables are declared inside the loop body and used only there. Nothing outside the loop needs to change, and I'll check that no other usage in the file relies on them. What must not change is that the delegate still gets the parented, positioned and scaled Transform, and that list gets the same GameObjects in the same order. A quick check is to load a level containing all three obstacle types and compare names, rewards, shield positionInList and transforms with how they were before.